When the save succeeds and its transaction commits, a later failure in the mail-sending step still reports the whole operation as failed. It also tries to roll back a transaction that has already been committed. The data is in fact saved, so callers get a false failure. The method should report success once the commit has gone through, even if the work after it fails.

The method opens a transaction through `GalroNor.CreateFactory(mProvider)` and runs a long series of `ExecTrans` calls. It then calls `objTrans.CommitTrans(true)`, and after that builds an email from `objMailDs` using `strEMail` and `strMessage`. All of this except the `CreateFactory` call sits in one try block. The catch block unconditionally calls `RollbackTrans(true)` and returns false. So any exception thrown after the commit, most likely from the mail work, sends the code into a rollback against a finished transaction and reports failure for data that is already stored. What the provider does with a rollback after commit still needs a look. It may itself throw inside the catch.

I'll keep a local flag and set it right after `CommitTrans`. The catch will roll back only if the flag is unset, and it will return the flag. The alternative is to move the mail code out of the try block. That would shift a lot of code and let mail exceptions escape to callers, which changes behaviour more than I want. With the flag, a failure before commit still rolls back and returns false, and the rest of the logic stays as it is.

A test should cover two cases. If mail sending throws after a successful commit, the method returns true and makes no rollback call. If an `ExecTrans` throws, it still rolls back and returns false.